The lineup graph item in LineupManageGraphItemUI throws a null reference when the slider tween or the text tween isn't assigned. The missing tween sends it to the static display path, which then crashes. That path should show the value without animating, whichever tweens exist.

Right now the animated path runs only when unitSliderTween and unitTextTween are both non-null and bPlayAnimation is true. In every other case the else branch sets color and text, then calls Stop on both tweens with no checks. So if either tween is null, the branch we fall into because of that null dereferences it right away. The existing comment even says the static branch calls Stop on "those same tweens", which is exactly the flaw. The animation-off case with both tweens assigned works today.

I'll guard each Stop separately, so an item with only one tween still stops the one it has. I'm not requiring both to be present, because one tween can be left running from an earlier animated pass. I'll also rewrite the comment to match. A test should cover null slider tween, null text tween, both null, and both present with animation off: text and color get set, there's no exception, and any assigned tween is stopped.